In the action table's toggle handlers for the request-audit and use-audit columns, the local flag is named so that it says the opposite of what it means. It starts true and is cleared as soon as any cell has to be switched on, so it really tracks "nothing needed changing". Anyone reading or maintaining these handlers is misled about when all flags get cleared. The name should match the behavior, and the behavior itself must not change.

Both handlers work the same way. They walk ActionOfProcessAndSwsActionsVmList and, for every row that has a selected position (SelectedSwsActionSettingsForReqPosition or SelectedSwsActionSettingsForUsePosition), turn on the matching IsReqAuditEnabled or IsUseAuditEnabled if it is off. Each time they do that, they set the local hasChanges to false. Only if hasChanges is still true after the loop, meaning every eligible row was already on, do they loop again and turn those flags off. The name hasChanges is inverted: it is true exactly when no changes were made. The English comment in the first handler already says the value stays true only when no cell had to be switched on. The Russian comment says flags are toggled only when there are no changes. The identifier contradicts both comments.

I could flip the logic so hasChanges means what it says, but that touches the initial value, the assignment and the condition, so there are more chances to slip. Renaming the variable to noChanges in both handlers keeps every value and branch exactly as it is, and the comments then read correctly. This is purely local, so nothing else needs updating. A test should pin down the existing toggle behavior for both columns. With a mix of on and off eligible rows, one press turns them all on. A second press turns them all off. Rows with no selected position are never touched.